The receive path keeps leftover bytes after a complete message in a buffer named continueLoadTestBytes. That name suggests a load-test hack, not the real job of carrying the next message's bytes forward, and it misleads anyone reading the framing logic. The name should say what the buffer holds, with no change in behaviour.

When tempReceiveStream holds more than bufferHeadSize plus wantToRecevieBodyLength bytes, the code copies everything from the current Position to the end into a new array. It then wraps that array in a fresh MemoryStream, so the next pass reads a header from position 0. The array is named continueLoadTestBytes, which hides that it is simply the remaining bytes of the following message. I'm renaming it to remainingBytes, a local-only rename in that one block. The length formula, the Read call and the stream replacement stay exactly as they are, and the else branch is untouched.

The same naming cleanup runs in related files: sendTimesLeft in the send loop, span, count, md5 and acceptEventArgs. I'm not renaming wantToRecevieBodyLength here because it is used beyond this block. No test needs to change. A framing test that feeds two messages back to back in one read should still split them the same way.